The helper routines for touch tests, designation indexing and connector-label cleanup are hard to read and review because the geometry, collection and enum types they use have names that say nothing about their purpose: the graphics layer, its drawing primitive, line segment, component collection, connection medium, text alignment and component library. I'd like these types to have descriptive names everywhere they are referenced, across this and the related files, so the intent of each check is clear from the code itself. Behaviour must stay exactly the same: same hit tests, tolerances, alignment offsets and list handling.

The routines here work, but they are hard to follow. The point touch test builds a default-constructed primitive and a filter object of seven false flags. It then walks each layer of `comp.GraphProps.Layers`, maps the other component's centre through the rotate/scale transform when needed, and calls the layer hit test with a tolerance of 5. Any result that differs from the default primitive counts as a hit. The segment version does the same with a segment built from p1 and p2. Further down, designations and terminal references are collected into per-key component collections. Connectors are filtered by medium type. Value-text positions are compared after shifting by alignment offsets: the full width or height for Right or Bottom, half of it for Center, and 10 or 5 for the computed value origin. All of this reads through type names such as `_c12c_`, `_s23_`, `_s17_`, `_cee_`, `_c297_`, `_f2721_`, `_f2722_` and `_c166_`. Those names give no hint of what the types are, so a reader has to jump to each definition to understand a simple comparison.

The need is readability, not a defect. I want each type named for what it is. The nested layer type under `ComponentGraphics` becomes a graphics layer, and its nested struct becomes a primitive. The segment struct, the component collection nested in `FTCircuit`, the connector medium enum, the two alignment enums and the component library class each get a matching name.

I could add using-alias directives in this file only, much as another file already pulls in `ComponentGraphics` with `using static`. That would leave every other file on the old names and give two vocabularies for one type. Renaming the declarations and every reference is more work, but the code ends up consistent. I leave other opaque names alone in this pass: the filter type `_c12f_`, `_s11_`, `_cf0_` and the member names apart from the circuit's designation-format method. Widening the scope would make the change harder to review.

A few details need care. The component collection is written both bare and qualified as `FTCircuit.` in this file, for example in `_f2468_`'s dictionary types. Both spellings must resolve to the renamed nested type. Enum member names such as `Right`, `Center`, `Bottom`, `_e1d4_` and `_e1d7_` do not change; only the enclosing type name does. The "nothing was hit" check depends on `Equals` against a default-constructed primitive. Renaming the struct does not touch its fields or equality, so that logic stays as it is. The clone of `ref_circ` in `_f246b_` still wraps `comps` in a fresh collection, with only the type name changing.

Every file that names these types has to change with this one. That includes the connector class (its medium field and its layer field), the dimension-scaling code that inspects primitive shape types and builds segments, and the foreign-format parser class, which I also rename to describe its job. One thing still needs a look: whether any of these type names are stored by name anywhere, for example in serialized files or through reflection. If they are, the rename could break reading existing data.

For verification, the build is the main check, since any missed reference fails to compile. Beyond that, tests should confirm that behaviour is unchanged. A component placed within tolerance of another's layer still counts as touching, and one outside does not. Designation and terminal-reference indexing still skips duplicates. The value-text removal still makes the same decisions for each alignment combination.